When the pivot indicator is recalculated over data it has already processed, the leading warm-up bars get extra zeros appended to the point series instead of being reset in place. The series then grows past the price data and misaligns. Recalculating should leave each series the same length, with those early bars set to zero.

In IndiPivot, both pivot loops handle the warm-up region (j < left + right + 1) by calling Add(0) on set.PriceSeriesSource and on the companion series at settingIndicators[2] or [3]. That only works on a first pass, while the list length equals j. On a recalculation the lists already hold values at those indices, so Add appends zeros at the end instead of writing at index j. Later writes by index probably land on the wrong bars, or the list grows without limit.

My fix is to check whether index j already exists (Count - 1 >= j). If it does, I overwrite set.PriceSeriesSource[j] with zero and continue. Otherwise I keep the current append path. This mirrors the existing two-way structure rather than clearing the lists up front, which could disturb other code that holds these series. I apply the same check in both loops. On the overwrite path, the companion series at settingIndicators[2]/[3] is no longer zeroed. I still need to confirm it is written somewhere else on reprocessing. A test should run the calculation twice on the same candles and assert that the series lengths are unchanged and the first left + right + 1 entries are zero.